Schema version numbers for persisted and reported state are written as bare literals in several places, such as 2 for the reachability baseline check. Bumping a schema means hunting down every literal. Each schema's current version should be defined once and used wherever it is written or checked.

In the state store's admission check for a swept run, a baseline is accepted only when its `SchemaVersion` equals the literal 2, together with the commission, outcome, timestamp and count checks. The evaluator makes the same comparison against 2 to decide whether a prior observation is comparable. The throttle admission compares against 1. The reconciliation reporter writes "1.0", and the recovery session writes "2.0". If one of these literals is updated and its twin is not, the baseline is written under one version and then rejected as stale. I'll compare against `DependencyReachabilityBaseline.CurrentSchemaVersion` so the store and the evaluator share one source of truth.

The constant has to live on the baseline type itself, with its value still 2, so that behaviour does not change. The same applies to `DriftThrottleState`, `ReconciliationReport` and `CheckpointState`. I should also check that whatever writes the baseline uses the constant too. Tests should pin that a baseline at the current version is admitted and that any other version is rejected.